When a player is short of tickets, the item shop charges one magic stone per missing ticket. It should charge what the shop itself asks for that ticket in stones. With a stamina ticket sold at 100 stones for 2, needing 3 and holding 1 should ask for 100 stones, not 2.

Separately, opening the shop from the skill sheet's paid skip (panel skip or final-panel skip) does not list the items that mode uses. It should list the panel tickets and the crystal.

Both need a regression test.

Today GetTicketCost returns 1 for every ticket list type, so the stone shortfall for missing tickets is just the count of missing tickets. That ignores the shop sheet, where a ticket can be offered for gil (price type 1) and for stones (price type 0), possibly in bundles. The stone cost should come from the shop. I will walk GetShopListItem for the type and take the first offer with itemPriceType 0 whose item is the ticket GetTicketCount counts, found via _GetShopListItem(type, 0). The cost is the sale-adjusted price from GetShopSalePrice with GetShopSaleId, divided by itemCount. If no stone offer exists, the cost falls through to -1, the same as a non-ticket list.

I skip the gil offer on purpose, because the player's missing tickets are priced in stones. Taking the first matching offer is a simple, predictable rule. The integer division could truncate for odd bundles, which I accept for now.

The SheetSkip and SheetFinishSkip list types exist, but isShopFilterType has no rule for them. I add one that keeps only PANEL_TICKET and CRYSTAL orders, matching what the sheet's ticket mode consumes. I also document on the enum that these types have no ticket cost.

The test loads four shop records:
- a stamina ticket for 900 gil
- two stamina tickets for 100 stones
- a panel ticket for 30 stones
- a crystal for 10 stones

It sets 1 held ticket and 99 paid stones, with no free stones, and asks for 3. CheckBuyFlow should return BuyStone with m_iNeedStone 100, which checks that the stone offer is used and not the gil one. A SheetSkip param should return BuyList and list exactly s0203 and s0204. The test saves and restores the ticket and stone state in a finally block.